The main window cannot be built or opened: the form's other code relies on constants, state fields and small setup helpers in this class that do not exist. When the program starts, the window should open on step one with the program name as its title, the folder tree using a backslash separator, the source box filled with the last used directory, and Stop and Convert enabled according to whether a conversion is running.

Right now the class ends with an empty tail after the earlier members. Code elsewhere in the form, probably the constructor, the drag-and-drop handler and the worker-thread code, refers to names that are not declared. These include the temp folder string c8f171e6749fa21600e99245905eae7fd, the running counter, the root TreeNode, the worker thread, and setup routines. The tests reach the temp folder field by that exact name through reflection, so I have to keep the name even though its meaning is unclear from the name alone.

I plan to declare the constants the rest of the form uses, including the program link, the "\\" folder delimiter and the temp-name prefix. I also need the state fields, with c14718e18ee8eeed2427b55922313b01c defaulting to "MaildirMigrator". Then I'll add four small helpers. LoadSettings copies Properties.Settings.Default.last_used_directory into the source text box, c78c24d1506e0c7d453a4b810cedfa78a, which the designer aliases to txtSource. PrepareControls sets the title and the tree's PathSeparator, then refreshes the buttons. ShowRootTree clears the tree, adds the root node and expands it. threadEndDisableSettings enables btnStop only when the count is above zero and btnConvert only when it is zero or less. A negative count therefore still reads as "not running". The certificate callback field and its method also belong here; how they are used elsewhere still needs a look.

Small focused helpers fit better than inlining this setup into the constructor, because the thread-end path has to reuse the button logic. ShowRootTree assumes the root node has already been created, so the callers' ordering needs checking. Tests should check three things: the window opens with step one visible and step two hidden, the temp folder sits under the system temp path and exists, and dropping exactly one folder saves it as the last used directory.